The monsters placed in the opening stage do not get the round (New Game+) stat bonus from the monster enhancement table. For example, a rat with 30 HP in the table should have 530 HP when round 0 adds 500, but it starts with its base value. Stage monsters should use the round-bonus and monster tables from the very first stage entered at startup.

At startup, the mini init resets the hero, reads environment sounds, the teleport table, item info and the script resources, and builds the mini UI. It then calls enterStage with gameConfig.initStage right away. The full UI and hero come later, batched across frames by frameWorker. FormulaTable's readRoundMonsterTSV and readMonsterTSV are private and are probably only triggered somewhere later in that deferred path. So when the first stage creates its monsters, the round table has not been read yet and no bonus is applied. My fix is to make both readers public and call them just before enterStage. That is cheaper than pushing stage entry until after the full init, because the title screen should still appear quickly. I need to check whether they are also called later, which would mean they are read twice. If so, I should either make the reads idempotent or remove the later call.

In the same startup area I am also loading the damage sound table and the text translation table (Config/text_table) early. I am queueing SoundLine.INIT as frame work ahead of GUI init, and I am calling SoundClipR.CheckEnding in the per-frame work after MusicMan. The test should copy the resources to a temp folder and set round 0's HP bonus to 500 through NIGHT_RESOURCES. It should then start the title and check that the BigRat's HP max and current are both 530.